The 3D pie annotation class still uses the node base-class members by their old names. It reads its owning view through `Owner`, reaches the chart through `Owner.Chart`, and forces repaints through `NotifyChanged`. The shared node classes, and annotations such as the polar one, have moved to the newer member names for parent, chart and change notification. This class should use them too, so the project builds against the current base class. Projection, crosshair drawing, wheel movement, removal from the pie view's annotation list and `OwnerView` must all behave exactly as before.

Today the pie annotation gets to its view in every path through the `Owner` property. Computing the target's screen coordinate casts `Owner` to `View3DBase` and calls `ConvertWorldToScreen`. The crosshair code, the target-update path and `ApplyWheelChangeOnTarget` cast `Owner` to `ViewPie3D`. `OwnerView` returns `Owner as ViewPie3D`. `rbriy` walks `Owner.Chart.m_viewPie3D.m_listAnnotations` to remove the annotation. After the wheel moves the target, and in the property setter near the end, the class calls `NotifyChanged(this, this, 0, "")` purely to trigger a repaint.

The need comes from the base class. The node hierarchy now exposes the parent as `m_Parent`, the chart as `m_Chart`, and change notification as `OnPropertyChanged` with the same four-argument shape. The data cursor code already calls `this.OnPropertyChanged(this, this, 0, "")`. The polar annotation's `rbriy` uses `m_Parent` and `m_Chart` in place of `m_Owner` and `m_Owner.Chart`. This file is one of the places still on the old names, so I'm bringing it in line.

I could add a compatibility `Owner` property and a `NotifyChanged` forwarder so this file compiles unchanged. I'd rather not. The sibling annotations already read the fields directly, and a shim would keep two names for the same concept alive in the base class. Keeping the substitution mechanical also keeps risk low. Every `Owner` becomes `m_Parent`, `Owner.Chart` becomes `m_Chart`, and `NotifyChanged` becomes `OnPropertyChanged` with identical arguments. The null guards and `as` casts stay exactly where they are.

One change is not purely textual. In `rbriy` the old guard was `Owner != null && Owner.Chart != null`, which meant the chart was always the owner's chart. The new guard checks `m_Parent != null && m_Chart != null` and then uses the node's own `m_Chart`. That matches the polar annotation, but it assumes `m_Chart` is kept in step with the parent chain whenever the annotation is attached. That probably holds, but I should confirm in the base class that `m_Chart` is set whenever `m_Parent` is. The `(Annotation3DPie)owner` cast can still throw for a different node type, as the comment says. I'm not touching it.

The other edge cases carry over unchanged. With no parent, the screen-coordinate getter still returns `PointFloat(0,0)`, and both the target-update path and the wheel handler return early. If the parent is not a `View3DBase` or `ViewPie3D`, the `as` casts yield null exactly as before, so nothing new appears there. The repaint calls keep the same sender, source, zero and empty string, so listeners that depended on the old notification should see the same event. I still need to check that `OnPropertyChanged` on this base class raises what `NotifyChanged` raised. I also need to search the project for any remaining `Owner` or `NotifyChanged` uses tied to this class.

For tests, I want to pin down several behaviours. An unparented annotation reports a target screen coordinate of (0,0). `OwnerView` returns the pie view it was added to. Disposing or removing an added annotation takes it out of `m_viewPie3D.m_listAnnotations`. A wheel change shifts `m_pnTargetAxisValues` by `m_vVector` scaled by `m_dWheelChange` and raises a change notification. The wheel handler, target update and projection getter return quietly when there is no parent.